The stored hunter login is sometimes kept even though the last login belongs to an older July–June season. For example, a last login in August 2022 is not cleared in March 2024. Any earlier season should clear the login and reset the birth date.

The view model has its own inline season test, and QuotaService.IsSeasonDifferent and QuotaDomain.IsSeasonDifferent carry the same expression. The test has three clauses: a same-year July crossover, a later year with the current month at 7 or above, and a later year with the old month at 6 or below. None of them covers a later year where the current month is before July and the old month is July or later. August 2022 to March 2024 falls through every clause, so the login survives even though the two seasons are different. The clauses fail even when the gap is only one season. I plan to map each date to its season start year (the year itself from July, the previous year before July) and compare those numbers. That handles any gap and is easier to read than patching in another clause.

Rather than repair the copy in the view model, I will have it call QuotaService.IsSeasonDifferent, so there is one implementation. QuotaDomain gets the same fix. Tests should pin August 2022 to March 2024 as true, August 2023 to March 2024 as false, May 2023 to March 2024 as true, and the June 30 to July 1 boundary as true.